Pressing Enter in a value box on the reflection settings panel does nothing to the model while live preview is switched on. The typed value reaches the slider but is never committed, so it looks accepted and yet has no effect. The same happens in the position, rotation, scale, shadow, camera, light and model-action panels. Enter should always commit the value, whether live preview is on or off. Committing should also leave the live preview setting exactly as the user had it, so the toggle is never switched off behind their back.

Each Enter handler in ReflectionSettings works the same way. It moves focus to the text box, then writes the model only inside a check on Model.LivePreview being False. Inside that check it sets LivePreview to True, assigns the slider's value (for example RStrengthSlider.Value, or a Point built from the X and Y sliders for the mask start and end points), and sets LivePreview back to False. The model evidently accepts writes only while LivePreview is True, and the check was there so the handler would not clobber the user's flag. The result is that with live preview on, Enter writes nothing at all. The existing comment even says so.

That guard is the cause. It does protect the flag, but it drops the write completely in the one mode where the user expects to see changes immediately. The fix I want is to do the write in both modes and leave the flag as it was found. I read Model.LivePreview into a local, raise it to True, make the write, and then assign the local back. When the flag is already on, raising it does nothing and restoring it keeps it on. When it is off, the behaviour is the same as today.

The code suggests two other ways to do this, and I reject both. One is to drop the guard but keep the hard-coded reset to False. That would quietly turn live preview off every time the user pressed Enter, which is worse than the current bug. The other is to branch: write directly when the flag is on, and toggle it when the flag is off. That works, but it duplicates every assignment in two branches across six handlers here and many more elsewhere. Saving and restoring the flag is one uniform shape and has no branches.

Some edge cases matter. The value committed is still the slider's value, not the raw text, so any clamping by the slider still applies; the comment about typing 5 for strength and sending 1 stays true. If a model setter throws partway through, the flag would be left raised. The old code had no Try/Finally either, so nothing gets worse, but whether those setters can throw still needs a look. The mouse-up handler for RStrengthSlider keeps its own guard and still writes nothing while LivePreview is True. Its doc comment mentions Enter as having the same rule, which will no longer be true, so I reword it to describe only the mouse-up behaviour.

The identical guard appears in the other settings panels, and they all get the same treatment: ModelPositionSettings, ShadowSettings, ModelRotation, the camera angle and light panels, ScaleSettings and CameraPositionSettings. Each keeps its existing field mapping, including the crossed Y/Z mappings, and only changes how the flag is handled. The CameraPositionSettings comment claims nothing is written with live preview on, so it needs rewording. In ModelActionSettings the guard sits in the Enter condition itself, so it comes out of the condition. The restore happens only inside the successful TryParse branch, where the flag was raised, so text that fails to parse still leaves ActionValue and the flag untouched.

A test should press Enter with LivePreview True and check two things: the model property now holds the slider value, and LivePreview is still True afterwards. It should repeat this with LivePreview False and check that the value is written and the flag ends up False. For the point properties it should check that both coordinates arrive. A clamped entry should commit the clamped value. Mouse-up on the strength slider with LivePreview True should still leave the model unchanged.